The random-task code (kill-all tasks, the plant task and the level-clear bookkeeping) still refers to GameData members by names that GameData probably no longer exposes. Other callers, such as the rune stone manager, are moving to the current names. These references need to match what GameData offers now, so the project builds again. Behaviour must not change: kill counting, the "monsters left" tip, the level-cleared quest flag, the dungeon reward popup and where planted objects are parented should all work exactly as before.

This file reaches into GameData in a few places. KillAllMonsterTask.Begin resets the eIsLevelCleared entry of a quest-condition dictionary, and completion sets it to true. IsDone compares the level's kill count (plus GetOutTileNum, in the main scene) against mCurLevelMonsterNums. When a dungeon is cleared outside the main scene, the code fetches a bonus list for CommonTooltip.ShowDungeonReward. RandomTaskKillAll and RandomTaskKillAll2 build the "at_left_monster_count" tip from mCurLevelMonsterNums minus the kill count. RandomTaskPlant parents each new plant to the "battleLayer2" object. Every one of these goes through levelCleared, mKilledMonsterNums, GetBonusBySceneType or GetBattleLayer.

GameData declares the quest-condition dictionary as mapEventCondition, keyed by QuestEventCondType. RuneStoneManager is moving its eHasRuneStone writes onto that dictionary and its battle-layer lookup onto GetCurrentTarget. So the old names in this file probably no longer resolve. I map each one onto its counterpart: levelCleared becomes mapEventCondition, mKilledMonsterNums becomes levelKillCounts, GetBonusBySceneType becomes GetBonusAttrList, and GetBattleLayer becomes GetCurrentTarget. It is unclear why that last name was chosen. The call site only needs the object behind "battleLayer2", and RuneStoneManager passes the same string for the same purpose.

I could add aliases in GameData under the old names so this file stays as it is. I won't. Two names for one static value invite someone to write through one name and read through the other. Other files are already moving to the new names, so following them keeps the codebase consistent. The change here is a pure substitution with no logic touched.

Equivalence needs care. IsDone uses exact equality, levelKillCounts == mCurLevelMonsterNums. If levelKillCounts counted anything other than kills in the current level, the task would finish early or never finish. So I need to confirm it is reset where the old counter was reset on level load, and incremented on each monster death before OnMonsterDied runs on the tasks. The tip subtraction depends on the same ordering. GetBonusAttrList must return List<BonusAttribute> scoped to the current scene type, as the old call did, or the dungeon reward popup would show the wrong rewards. Writing into mapEventCondition by indexer is fine whether or not the key already exists. Readers of eIsLevelCleared elsewhere should also read from mapEventCondition, which still needs a check.

Beyond this file, any other place still using the old names has to move too, or the build stays broken. RuneStoneManager already covers levelCleared and GetBattleLayer. Anywhere that increments or clears the kill counter, calls the old bonus lookup, or reads eIsLevelCleared still needs a look.

A test should pin down the following. KillAllMonsterTask.Begin leaves eIsLevelCleared false. Killing the last monster sets it true and adds 10 to DataStatistics.data.extraBonus. IsDone stays false while monsters remain and becomes true exactly when the kill count reaches mCurLevelMonsterNums. The remaining-count tip drops by one per death in both kill-all task variants. A cleared dungeon outside the main scene shows the same reward list as before. A planted object ends up as a child of "battleLayer2", at the grid's local position with unit scale.